The JSON serializer context for diagnostics is hard to read and maintain. Every attribute and type is spelled out with a fully qualified `global::` name inside a block-scoped namespace. It should read like ordinary project code while keeping the same serialization behaviour for diagnostic items and arrays of them.

Right now `DiagnosticsJson` is an internal sealed partial `JsonSerializerContext`. It sits in a braced `MelneVex.Diagnostics` namespace. Its source-generation options set camelCase naming, and it registers `DiagnosticItem` and `DiagnosticItem[]`. All of this uses long forms: `JsonSourceGenerationOptionsAttribute`, `JsonSerializableAttribute`, and `global::` prefixes on every type. It works, but it is noisy, and it reads differently from hand-written code. I plan to add a single `using System.Text.Json.Serialization;` and switch to a file-scoped namespace. I will also use the short attribute names and the unqualified `DiagnosticItem`, since it lives in the same namespace.

The attribute arguments stay the same: camelCase naming and the same two registered types. The class modifiers and base type also stay the same, so the generated serializer output should not change. One thing I still need to check is that the project's language version supports file-scoped namespaces (C# 10 or later). I also need to rule out any other `DiagnosticItem` or `JsonSerializerContext` that could make the short names ambiguous. A round-trip test should confirm that property names still come out in camelCase for both a single item and an array.